Sending a loaded order to a branch has several problems. Installment values on the branch order go into the wrong slots, so a three-installment order does not get values in slots one to three. The branch order's total adds each item's unit freight once, whatever the quantity. The local order's freight is summed wrongly. If the transfer fails partway, or the final local update fails without anyone noticing, the order on screen keeps the branch code and has zeroed freight and royalty. A transfer must either finish completely or leave the order as it was.

The transfer routine works on objPedido, which is the same object as the row in the order list. Before anything is sent, it sets objPedido.p_filial to objFilial.f_codigo. Later it zeroes p_frete and p_royalty so that it can rebuild them item by item. Only frete is kept in a local variable. On the failure branches it calls excluiPedido for the branch copy and restores nothing on the local order. So after a failure the list row shows a branch that was never recorded, and freight and royalty read zero. The final local UPDATE is passed to NG_Funcoes.att, and its return value is thrown away. That means a failed local write still shows "Pedido enviado" while the branch holds an order that the local record doesn't point to.

The arithmetic has three separate mistakes. The installment block tests nrParcela <= k for each k from 1 to 24. That fills the slots from nrParcela up to 24, not slots 1 through nrParcela. With three installments, p_vlr1 and p_vlr2 stay empty and p_vlr3 through p_vlr24 are filled. The test needs to be nrParcela >= k. The running p_total adds objItem.est.est_frete as a flat amount per line. It should add freight times ped_qtdade, rounded to two places to match how money is stored elsewhere. Finally, objPedido.p_frete = objPedido.p_frete + objPedAtt.p_frete adds the branch order's freight on every item. objPedAtt.p_frete is probably already cumulative, so this compounds it. Assigning it directly gives the right figure.

For the state problem, I'll stop mutating p_filial early. The UPDATE string can use objFilial.f_codigo directly, and objPedido.p_filial is set only after att returns "OK". I'll also save p_royalty into a local beside frete before zeroing it. Then one small helper can put back frete and royalty and call setDadosPedido(objPedido), which probably reloads the displayed items and totals that the loop changed. I'll call that helper everywhere excluiPedido is already used for a failed transfer: the header-save failure and the two else branches. Then I'll add a check on the local UPDATE result. If it fails, the branch order is deleted, the state is restored, an error is shown, and the routine returns before the print prompt. I considered cloning objPedido up front and working on the copy. But the routine reads and writes objPedido in many places, and the row identity matters for the list, so restoring the two zeroed fields and the p_filial timing is a smaller change.

There are some edge cases. nrParcela of zero skips the installment block entirely, and it still does. The extra rounding only affects the freight term, not the goods or IPI terms. If setDadosPedido recalculates totals from items, the restored freight and royalty need to be set before it runs, and the helper does set them first. Failure paths that come before the freight is zeroed don't have frete or royalty yet, so the helper must only be called after those locals exist. The catch block that logs via NG_Funcoes.gravaErro doesn't restore anything. It still needs a look to decide whether an exception mid-loop should also roll back.

Nothing outside this routine should need changes beyond the new private helper. Whether excluiPedido itself can fail silently still needs a look, but that is separate from this work.

Tests should pin down several things. nrParcela of 3 fills exactly p_vlr1 through p_vlr3 and leaves the rest alone. An item with quantity 4 and unit freight 2.50 adds 10.00 to the branch total. The local p_frete equals the branch order's freight after several items, not a compounded sum. Forcing the local UPDATE to fail deletes the branch order, leaves p_filial at its old value, and restores the original freight and royalty. The same restoration should happen on each earlier failure branch.